The XML Format16 deserialisation code is full of explicit casts that add nothing now that the object model exposes typed members. Dictionary lookups into the OKSM country dictionary are cast to the record type, the INN of a former person record is reached through a cast to its short base record, and the sex enum is cast to int before it is compared with zero. The casts make long lines harder to read and hide which members are really typed. The wanted outcome is the same mapping behaviour with the redundant casts gone, so the converters read plainly and the compiler checks the types.

In this converter the founder, branch and unauthorised-person blocks share a few patterns. When an OKSM code is present, the code looks it up with CSRDict.SpOKSM.GetRecordByKey, casts the result to RecordSpOKSM, and if the result is not null stores int.Parse(rc.Kod.Value) into IdOKSM. When a former individual is described, a RecordFLBef is created and its INN is set through ((RecordFLShort)rec.FLBef).INN. Sex is mapped as (int)Пол == 0 ? 1 : 2. All of these casts restate what the types already say.

The casts have lost their purpose because the surrounding model is now typed. The related converters already rely on it in places: fil.AdrObj and rec.FLObj are used without casting to Table<…>, but csrObj.UL, ul.SvedReshDok, ul.Charter and the dictionary lookup results are still cast. GetRecordByKey on SpOKSM probably returns RecordSpOKSM already. RecordFLBef probably exposes INN itself, by inheritance from RecordFLShort. I still need to confirm that RecordFLBef does not declare its own INN that hides the base member. If it did, dropping the cast would write to a different field. For the enum, C# lets the literal 0 convert to any enum type, so Пол == 0 compares the same underlying value as (int)Пол == 0. It keeps the 0 → 1, otherwise → 2 mapping exactly.

I am only removing casts. I am not rewriting the lookups or adding helpers. A shared "lookup OKSM and set IdOKSM" helper is tempting, since the same block appears several times here and in the neighbouring converters. But the call sites differ in where they store the value and what they do on a miss. Folding them together would change more than a cleanup should and would make review harder. The int.Parse on the dictionary code stays as it is. It still throws on a non-numeric Kod, which is what the comments describe. Changing that belongs in a separate decision.

For edge cases, I keep the null checks after each lookup, so a missing key still leaves IdOKSM unset. The branch that handles a plain string country code still skips an empty string before the lookup. The enum comparison has no hidden range issue: any value other than zero still yields 2. Removing the casts should not change overload resolution for Des_ФИОПрТип.Des, because those calls still pass ref rec.FLBef of the same declared type.

The same cleanup touches the other Format16 converters too: the UL table access in the top-level converter, the OKSM lookups in Common_11 and the reorganisation converters, the INN assignment in the СвИПТип overload, and the sex mapping in the owner and reorganisation blocks. All of them should compile against the typed members with no casts left behind. Then a later type change will surface as a compile error instead of an invalid cast at run time.

Since the behaviour is meant to be identical, tests should pin the existing mapping rather than anything new. Feed a founder with a foreign OKSM code that exists in the dictionary and check IdOKSM equals the parsed Kod. Feed one with an unknown code and check IdOKSM stays unset. Check that an ИННФЛ in a former-person block lands in FLBef.INN. Check that the two sex values map to 1 and 2. A branch with an empty country string should produce no IdOKSM.